When a Beko Token POS basket is built for an order, discount rows in the order's payment table are dropped entirely. The card charge is correct, but because those rows never make it into the basket, they are left behind as unsettled when the sale completes. The order then still looks partly open. Discount rows should be settled together with the real payments, while the amount sent to the device still leaves them out. A basket that contains only discounts should still be rejected as empty, as before.

Right now the query that builds the basket filters out every row that counts as a discount. A row counts as a discount if Odeme_Tipi is one of the discount types, if Aciklama equals the @marker value, or if Aciklama matches @percent. Those rows never reach the payments list. The list serves two purposes: its sum is the amount charged, and its IDs are probably the rows that get marked as settled once the device approves. So excluding discounts keeps the charge right but leaves the discount rows pending. I still need to check how the payments list is used further down to be sure of that.

I don't want to run a second query for the discounts. Instead I'll keep every pending row in the same SELECT and use a CASE to return 0 as Tutar for the discount rows. The IDs then flow through unchanged and the sum ignores discounts. The Odeme_Kontrol, Tutar > 0 and optional Siparis_Odeme_UUID IN filters still apply to the raw row, so a caller that picks specific payment IDs only gets discounts it named. One knock-on effect is the empty check. A count check would now pass for an order whose only pending rows are discounts, and that would send a zero-amount sale. So I'll compute the sum first and throw the existing "Odeme tablosu bos" error when it is not positive.

Tests should cover four cases. First, an order with one normal payment and one discount row: the charged amount equals the normal payment only, and both IDs are in the basket. Second, an order with only discount rows: it throws the same empty-table error. Third, a row matched by the Aciklama marker or percent pattern rather than by type: it is also zeroed. Fourth, the explicit paymentIds filter still limits which rows come back.